When a user closes a wizard without finishing it, the wizard's result still reports "None", so callers cannot tell a dismissal from a real outcome. Such a result should read as cancelled. Pages that cannot load also need a way to send the user back to the previous page.

The method that shows the wizard runs wizardForm.ShowDialog on ServiceManager.MainWindow, sets form to null and returns wizardResult. Nothing ensures that the state means anything once the dialog closes. If the user closes the window or presses Cancel before finishing, the state stays WizardResultState.None. Callers, and tests driving wizards such as the execute script or schema synchronization ones, would have to treat None as an implicit cancel. I'll normalize it after the dialog returns: if the state is still None and the wizard never finished (finishedOnce is false), set it to Cancel. I don't make this unconditional because a finished wizard, or one whose DoExecuteInternal has already set Successful, must keep its state. A test should show that closing the dialog unfinished yields Cancel, and that a completed run stays Successful.

A page that fails to load currently has no public way to return to the previous page. I'll add a public PrevPage that calls form.ShowPreviousPage, guarded by a form null check, because form is null outside ShowDialog. A call made after the dialog closes should then do nothing rather than throw.